Three things in the scene and terrain code misbehave, and the tests do not catch any of them. Unloading the scene that is currently active fails, when it should leave no scene active and the unloaded scene disabled and hidden. Input bindings written inside an entity's InputBindings element in a scene file are ignored, so a scene cannot carry its own controls. GeoMipMap terrain stitches the wrong edge toward a coarser neighbour on the near and far sides, which leaves cracks. Each of these needs fixing, and each needs a test that fails today and passes once it is fixed.

Today, unloading the active scene goes through the ActiveSceneIndex setter to clear the index to -1. That setter refuses -1 while the list still holds scenes, so unloading the active scene throws. The fix belongs in the manager: clear the backing field directly. In the existing manager test, scene "B" is active at index 1 after the switch, so I extend that test rather than write a new one. After Unload("B"), ActiveSceneIndex must be -1, and manager[1] must be neither Enabled nor Visible. That test also still checks that setting the index to 2 throws, so the setter keeps its guard.

The scene parser treats InputBindings only as a switch and then reads Binding elements that sit directly under the entity. Bindings nested inside InputBindings, which is the natural way to write them, are never seen. The better fix is to pass the whole InputBindings element to ParseBinding and let it read the children and skip a missing element. The other option is to keep the switch and look one level deeper, but that leaves two places that know the layout. To test it, I copy TestScene.xml to a temp file and insert an InputBindings block holding a MouseScrollWheelMap binding after the sky's Phi element. Then I load the scene with the game's EntityParser, scroll the wheel by 120, and expect the SkyDome's Theta to move from the 1.5 the existing load test asserts to about 1.56.

The bindings from the scene land on Engine.Instance.InputManager, but the Record helper always builds a fresh InputManager inside its InputGame, so the scroll would never reach them. I let InputGame take an optional manager and fall back to a new one in Initialize when none is given. I also add a Record overload that takes the manager. The old signature forwards null, so every existing input test keeps its current behaviour.

The terrain problem is a direction mismatch. GeoMipMap computes a stitching value in which "Up" means the near row, while TerrainNode's variants treat Up as the far row, the one with larger z. So the node is handed a version that stitches the wrong side. I remap the value when assigning StitchingVersion instead of renumbering TerrainNode's variants, because the index buffers are probably built around those numbers. The remap swaps the Up and Down single-edge cases and the corner pairs that include them, and leaves Left, Right and zero alone.

The terrain test needs a scene where finer and coarser patches actually meet in view. I swap the sky to a plain SkyDome, use the Hill heightmap, raise the patch and vertex buffer sizes, and place the camera high over the middle, pitched straight down at -1.57. After updating the camera and terrain, I walk SortedNodeList. For each drawn node and each side I take the point one step across that edge. If a drawn node with a smaller Depth covers that point, the side faces a coarser patch, and the node's StitchingVersion must be one of the variants that stitch that side. Corners, where two sides face coarser patches, are covered because each side's set includes the two-edge variants.

A test could pass vacuously if no such seams appear. So I count seams per side and require at least one on the far side and one on the near side, which are exactly the two edges the bug swaps. Separately, the sample game gains a Space binding for moving the camera up, and its camera test gets the matching check that Y rises across two Space presses.